The plans and questionnaires list has a print column, but clicking it on an intervention plan does nothing. Users want that click to print the plan together with its answers, so they can get a paper copy straight from the list.

The options class behind the plan and questionnaire lists takes a PrintManager in its constructor, but it drops it. Only the owner and the database type are stored, and the summary says no reader of the options uses the print manager. The list control reads its settings from these options, so it has no print manager to reach. That is why a click on the PlanQuestPrint column only raises PlanQuestDataGridViewCellClick. I will keep the print manager in the options and expose it through a read-only property. Building a new print manager inside the list control is the other route, but the caller already hands one in, so reusing it is simpler. The summary must stop saying that no one uses it; the two flags still go unused.

In the list control I will add a branch for the print column, limited to IntervPlan, the same way editing is limited. The handler loads the full plan through IntervPlanDao. If loading fails, it shows the admin-DB error and returns. Otherwise it prints the plan over its IntervPlanQuestSchema. A test should pin down that the property returns the same manager passed to the constructor.